The equipment code does not build: the checks for an empty head or cloth slot use "none", while other scripts spell the same empty value "NONE" or "NON". The empty-slot checks need to agree with the shared equipment enums, so that taking off headwear or clothing works again.

The equip path for headwear first destroys ggcam and clears it. It then returns early when the slot is the empty head value. eqCloth, given the empty cloth value, rebuilds the base texture name by stripping the trailing underscore from charname, so "CHA005_" gives "CHA005". Both checks compare against a lowercase none member, and the popups and backpack code use NONE or NON instead. The cause is that the code has no single agreed name for the empty slot. Once the shared enum file defines EQ_HEAD and EQ_CLOTH, the empty members are CL_NONE and EQ_NONE, both value 0. The prefixes look swapped, which is unclear. I keep them anyway, because they match the doc comments' prefab scheme "CL_{n}" for head items and "EQ_{n}" for cloth.

I could alias several spellings, but that keeps the drift going. It is better to point every caller at one member. The PopUpNews, BackpackModule and LuckyWheelPopup references change the same way, and ITEMID.NON becomes ITEM_NONE. PopUpNews also calls isUnlockClothSlot where it means to unlock the slot, so that call needs fixing too. A test should check that an empty head still returns right after ggcam is destroyed, and that an empty cloth restores the texture named by charname without its underscore.